The tray app hardcodes its version string "4.0.14" in several places, including the status response it reports back (appVer), the upgrade check and the clearing of stale pending-upgrade data. Each release means hunting these down, and missing one makes the app report a wrong version or misjudge upgrades. The reported version should always match the build's actual version.

In this file, the status handler returns an anonymous object whose appVer is the literal "4.0.14". Elsewhere in the tray code, the upgrade check sends v=4.0.14 in its query string and builds its comparison Version from the same literal. The same literal also decides when PendingUpgradeVersion gets cleared. Meanwhile Globals.APPVER already exists and is used for the HttpClient User-Agent, so there are two sources of truth that drift apart on every bump. I'll point all of these at Globals.APPVER rather than add another constant. new Version(Globals.APPVER) needs the value to parse as a version, and it probably does, but I still need to check its format.

While I'm here, I'll drop the redundant new Action(...) wrapper around the Dispatcher.InvokeAsync lambda in the "showrunning" case. Behaviour doesn't change. I'll do similar small tidy-ups elsewhere: redundant casts, constant interpolations, and an unused local. A test should pin down that the status response's appVer equals Globals.APPVER.